In FullReadOnly mode, the context menu still offers the Rescrape and Ongoing buttons, although both change the item. The stricter read-only mode should hide every entry that changes an item, just as ReadOnly does, so that users of a locked-down setup cannot alter the library.

Right now RescrapOption reads ValvatroBusiness.Instance.CurrentBehaviour and returns false only when it equals ValvatroBehaviourModeEnum.ReadOnly. The class summary and an inline comment state that FullReadOnly is left out, so the button stays visible there. FullReadOnly is meant to be at least as strict as ReadOnly, so this gap is the bug. OngoingButtonOption has the same single-value check, and the two seen/unseen options also test only ReadOnly. I'll widen each of those checks to include FullReadOnly. I'll also replace the comments that describe the old exception, so they don't contradict the new behaviour.

I'm adding the second comparison in place instead of introducing a shared helper. That keeps the change small and matches how each option already handles its own mode check. Any other option that tests only ReadOnly probably needs a look too. The menu test should switch to FullReadOnly, open the menu, and assert that Seen, UnSeen, OnGoing and Scrap are missing while Play still shows. It should also check that Scrap remains visible in the normal case.